We have no test for how the module picks the F_COMPTEA tracking trigger from the columns it finds. Install with a cbCreation column should leave the trigger enabled, and install with neither probe column should leave it absent. This matters because a wrong schema guess silently disables or breaks tracking.

The Editrace jobs tests keep a fixed schema list, Tables, as a private static array. In that list F_COMPTEA carries CA_DateCreate and F_DOCENTETE has no DO_NetAPayer, which matches the non-V5 setup. I want another test class to build aliases with variants of that schema: F_COMPTEA with cbCreation, which is the V5 probe, or with only ID. It would also give F_DOCENTETE a DO_NetAPayer column. I don't want to copy the long table list and have two copies drift apart. So the smallest step is to make Tables internal and derive the variants from it by swapping single entries.

The new test calls doHandleTrigger for GESTION_COMMERCIALE with install on. It then reads doGetTriggersStatus for CC_Track_COMPTEA_1234. With cbCreation it should expect ENABLED, and with neither column it should expect ABSENT. The other class then needs usings for melvatra.Common.Libs.NorsatecCoreLib, melvatra.Common.Models and zaldavik.Utils. The existing Editrace tests keep using Tables as before, so nothing else in them changes.